TextFormat's text-alignment property is written against the bare name TextAlignment. As new public text types land in the UI media namespace, that name can become ambiguous or bind to the wrong enum. The property should stay tied to the DirectWrite alignment enum so it compiles and keeps working.

Right now TextFormat registers TextAlignmentProperty with typeof(TextAlignment) and a default of TextAlignment.Leading boxed. The CLR TextAlignment property casts GetValue back to TextAlignment. All of this relies on the short name resolving to the DirectWrite enum. The PaintDotNet.UI.Media namespace is gaining public text-related enums such as TextTrimmingStyle. An alignment type there, or in another namespace this file imports, would probably make the name ambiguous or silently pick the wrong type. That matters here because the type in the metadata has to match what the getter casts to.

I'd rather qualify the name as DirectWrite.TextAlignment in all four places than add a using alias. Qualifying keeps the intent explicit at each use, and it makes no difference that the property and the type share a name. Behaviour shouldn't change: the default stays Leading. A test should check that a fresh TextFormat reports Leading and that a set value round-trips. I still need to check the other enum-typed properties, such as ParagraphAlignment, for the same exposure.